Remote admin calls that the server refuses, such as AddItem with a column the table does not have or DeleteItem with no item named, should answer 403 with the reason (for example "Unknown column Nickname") and leave the table unchanged. They should not be logged as an unspecified error or turned into a 400 "System Error".

The request handler wraps everything in one Try whose final Catch ex As Exception logs "Unspecified Error" and sends 400 "System Error". SendForbidden and SendHTTPStatus end the response with Response.End(), and inside a Try that probably raises a ThreadAbortException. That exception falls into the general catch, so a refusal already sent is treated as a fault: it gets logged and a second 400 status is attempted on top of it. I am filtering the catch with When Not TypeOf ex Is ThreadAbortException rather than adding a separate catch and rethrowing. The abort then passes through untouched, and real errors, such as an unknown table in FetchTable, still give 400 "System Error".

In the configuration adapter, Open and Change each carry their own Try/LastError block. I am pulling that into one Attempt helper, and Change keeps its read-only check and its save inside the action. The adapter's behaviour should stay the same.

The tests should check that AddItem with Nickname=x returns 403 with "Unknown column Nickname", and that DeleteItem with no parameters returns 403 with the Login table identical before and after.